In the autotuner motion control, every local holding the result of a parameter read or parse is named p1. That covers the progress and status initialization, the numeric read helpers that return a double or a UInt16, and the Start and Abort autotuning click handlers. The name says nothing about what the variable holds, and in some places it holds a read result while in others it holds a parse result. This makes the code harder to follow and review. The locals should get descriptive names, and the control's behaviour must stay exactly as it is.

Today the control reads parameters through indexParameterManager in several places and keeps each result in a local called p1. In the initialization block, one p1 comes from reading AutotunerCommandSub170 and feeds setProgressbar. Another p1, in a separate if block, comes from reading AutotunerStatusSub177 and feeds setStatustext. The two helpers that take a parameter also use p1 for the IParameterResult they convert with Convert.ToDouble and Convert.ToUInt16. The Start and Abort click handlers use p1 for an IParseResult from Parse, check Successful, and pass Value to Write.

There is no bug. The problem is that one opaque name covers two different types. A reader who sees p1.ParameterValue in one spot and p1.Successful in another has to check the declaration each time to know which interface is meant. A name like p1 also suggests a p2 somewhere, and there isn't one.

I'll rename by role. IParameterResult locals become result, and IParseResult locals become parseResult. Both follow the type names, so the name tells the reader which API they're looking at. I thought about fuller names such as commandResult and statusResult in the initialization block. Each of those locals is scoped to its own if block, so a plain result doesn't collide, and using the same name everywhere keeps the read-then-check shape easy to recognize. I also considered pulling the repeated HasError, ParameterValue and Value null check into a shared helper. That changes structure rather than naming and deserves its own review, so I'm leaving the conditions as they are.

Behaviour has to stay the same. Every condition and call stays character-for-character apart from the identifier: the HasError == false check, both null checks, the Convert calls, and the "1" and "16" strings passed to Parse. The comment saying that Convert.ToUInt16 throws outside 0 to 65535 and that the catch at the end of the method then skips the rest of initialization still applies, and it doesn't name the variable, so it stays as written. The Abort comment about command value "16" also stays.

Scoping needs one check. The two result declarations in the initialization code live in sibling if blocks, so reusing the name compiles the same way p1 did. I still need to confirm that no field, property or enclosing local called result or parseResult exists in this class. If one did, the new local would shadow it or fail to compile. That is probably not the case, but a search of the rest of the file and the partial class should settle it. Nothing outside these method bodies refers to the locals, so no other file needs to change.

No behaviour changes, so no new test is needed. Any existing tests of the autotuner initialization and of the Start and Abort handlers should still pass unchanged. If I add coverage, it should show that Start writes the parsed value for "1", that Abort writes the parsed value for "16", and that neither writes anything when Parse reports Successful as false.